The captcha image handler leaks GDI resources. On every request it creates pens, fonts and brushes that are never released, so under steady traffic GDI handles can build up. The color choice for each character also assumes exactly seven colors are available. Drawing should release what it allocates and pick colors from whatever the color array really holds.

Right now the noise loop builds a new LightGray Pen on every iteration just to call DrawRectangle. The border does the same with a Black Pen. Inside the character loop, each glyph gets its own Font and SolidBrush, and none of these objects is disposed. They wrap unmanaged GDI handles, so they stay alive until the finalizer runs. On a handler hit this often, that can probably exhaust handles or cause intermittent drawing failures. The simplest fix is to scope each Pen with a using block and dispose ft and bs after the DrawString call. I'm keeping the per-iteration creation rather than hoisting one pen out of the loop so the existing structure stays as it is.

Separately, iColor comes from rnd.Next(7), which hard-codes the length of cArray. If cArray ever has fewer than seven entries, this throws an out-of-range error. If it has more, the extra colors are never used. Using rnd.Next(cArray.Length) ties the choice to the array itself. A check worth doing is that the image still renders correctly over many requests without handle growth.